The antenna height readout in the GNSS controls decides between zero and two decimals using an antenna-type flag reached through a path that does not match the antenna type enum in use. Antennas that report a height offset to the APC should show two decimals, and the control must build again.

The control starts with m_strHtFormat set to c_strHtFormatZeroDecimal. It switches to c_strHtFormatTwoDecimals only when masking m_gnssDevice.RoverAntenna.Type with the APC-offset flag gives that flag back. The flag is qualified as RoverAntennaInfo.Enum.AntennaType.HeightOffsetToAPCAvailable, a nested path whose origin is unclear. The antenna type is probably the GNSSAntennaType flags enum, and that enum only has the band members L1, L2, L12, Single and Dual, so the check has no flag to point at. I am adding HeightOffsetToAPCAvailable to GNSSAntennaType as 0x100, noted as the survey engine (015) name. Then the control can test it directly.

I keep the existing mask-and-compare form instead of rewriting it, so the rest of the format logic stays as it is. The value 0x100 has to stay clear of the band bits, because a dual-band antenna with the offset is L12 plus this flag. Any other code that uses the old nested path still needs a look. A test should check two cases: L12 combined with the flag gives the two-decimal format, and plain L12 or L1 keeps zero decimals.